When the settings file has contents that can't be read, startup shows the error for the settings sub, but the file stays open afterwards. The step that follows, which writes the link file when it is missing, then fails. After a bad settings read, the link should still be written with the current directory.

In the `Dbasic` code, `_main_load_config` opens the settings through a stream registered in `htStreams` under "_main_c1". When reading fails, say because the settings file holds three lines of "0", the catch block only calls `ShowError` with "_main_load_config". The stream stays open and registered. At startup, `__main_save_path` runs next when the link file is missing. It probably fails because "_main_c1" is still held, and so the link file is never written. I fix this inside that catch block. If `htStreams` contains "_main_c1", I close it through `IStream` and remove the entry, then call `ShowError` as before. This is narrower than changing how other subs open streams, and the check on `Contains` covers a failure that happens before the stream was opened.

The test writes the bad settings file and deletes the link file. It then calls both subs by reflection in startup order. It checks for exactly one dialog, starting with "An error occurred on sub _main_load_config.". It also checks that the link file, with a BOM or newline trimmed, contains `Harness.Dir`.